When an empty ground tile is filled with a box, the 3% rare box that can appear once the player's highest building reaches level 5 comes out as a golden box. It should be a normal gift box instead. The rare-drop odds, the level gate and the box's building level should stay the same.

BuildingGroup makes rare boxes in two places. One is the loop that fills plane 1's empty slots. The other fills a single GroundList entry. Both use the same gate: PlayerSave.GetNowMaxBuildingLevel(1) >= 5 and Random.Range(0, 100) < 3. Both then call CloneBox with BoxType.Golden and PlayerSave.GetNowMinBuildingLevel(1). The comment also says golden. What needs to change is only the box type in the rare branch. I'll switch both call sites to BoxType.NormalGift and leave the probability, the level check and the min-level argument alone.

Both sites must change together, or the spawn paths will drift apart. I'll update the comment too. I still need to check how CloneBox and the opening logic handle NormalGift boxes and the level passed in, and whether Golden boxes get produced or referenced anywhere else. A test should confirm two things. With the max level below 5, no gift box ever spawns. With it at 5 or above and the random roll forced under 3, both paths produce a NormalGift box carrying the current min building level.